When HTML is drawn into a PDF, a full-width table placed inside a box that has padding and a border comes out too narrow. The box's horizontal padding is subtracted twice. The table should fill the box exactly, with the padding and border taken away once on each side.

In RenderContext, the available width for a percentage-wide table is found by subtracting insets from containerWidth. When the enclosing box (parent.Parent.RootBox) exists, the insets add its left and right borders plus 2f times Padding.Horizontal. Padding.Horizontal probably already sums both sides, so doubling it removes the padding twice. I will drop the factor of two and keep the border terms as they are. Subtracting the horizontal padding once, plus the left and right border, is the whole fix. I do not need to touch the other inset terms that come before it.

The test draws the same right-aligned cell in a table with width="100%" twice: once bare, and once inside a div with 20pt padding and a 2pt solid border. If the box is taken once from each side, the right edge of the word moves inward by 20 plus 2, which is 22. The test asserts that shift to one decimal place. It compares the two renders against each other rather than against absolute positions, so it does not depend on font metrics.